Importing a saved database packet onto this PC under a new database name does not fully work. The folder is extracted and moved into place, and the returned key points at the current server and the new database name. But the files inside still carry the server and database they were saved under, both in their file names and in the node keys they hold. The imported database should end up consistently under the current server and the chosen name, so the editor can open and save it like any other.

Today the import extracts the zip into a temp folder, moves the database folder to target, and deletes the temp folder. It then returns a NodeKey built from GlobalSettings.ServerName and newDatabase. Nothing touches the contents. Each file's name is the URI-escaped node key it stores, and the keys inside the XML probably sit as element text. After a rename or a move between servers, all of these still say the old "server/database", so they disagree with the key handed back.

I first need the old server and database names. The plant tree's file is named after the plant key, so I unescape every XML file name and take the first one whose NodeKey.IsPlantNode is true. If there is none, I leave the folder as it is. Deserialising the whole data model to rewrite the keys would be heavy. A plain string replace of the old key could hit unrelated text. So I use a regex on the escaped old server followed by an optional "/database". In file contents it is anchored just after '>' and must be followed by '/' or '<'. In names it is anchored at the start and must be followed by '/' or the end. This stops a server name that is only a prefix of a longer name from matching. When the database part matches, both parts are replaced. Otherwise only the server is swapped, so keys under the same server with another database keep that database.

Each file is rewritten, then renamed to the escaped new name. The move is skipped when the name is unchanged. A test should import a packet saved under another server and database name, then check that the file names and the stored keys use the current server and the new name.